Item groups from the goodsgroups table cannot be loaded through the business layer, and neither item groups nor location groups can be fetched as one flat list. Callers such as pickers, filters and reports need every group, of either kind, in a single list.

Right now this file holds the LocationsGroup entity. It maps a Code and a Name column on top of DbEntity, but it has no helper that returns every row. The goodsgroups table has no entity at all. Any screen that wants to list groups would have to build its own queries, and that is probably why callers are missing. I'll add an ItemsGroup class beside LocationsGroup, built on the same DbEntity base, with TableName set to "goodsgroups" and the same Code and Name mapping. Keeping it in this file next to its twin makes sense, since the two are structurally identical.

For the flat list, each class gets a static GetAllFlat that calls the inherited Load with the always-true condition "1 = 1". I rely on Load accepting a raw condition string; I still need to check how it composes the query. A test should load a few rows into each table and confirm that GetAllFlat returns all of them, with Code and Name filled in. It should also cover an empty table returning an empty list, not null.